The chart control class is being renamed from BeltaVia to EVRALIXChart to match the EVRALIX namespace and product name. The Comments class still refers to the old type in its parent field and constructor. It has to take the renamed chart control so the project builds and stays consistent.

Comments keeps a reference to its owning chart in m_parent, typed as BeltaVia, and its constructor takes a BeltaVia parent. The chart control class itself becomes EVRALIXChart, covering the class declaration, its constructor, SetProperties and the designer Name string. Once that happens, BeltaVia no longer exists, so Comments will not compile until its field and constructor parameter name the new type. I'm doing a straight type substitution with no adapter or alias. The members Comments uses on its parent are the same members on the renamed class, so behaviour should not change. The existing comment notes that parent is dereferenced before the null check, so a null parent still fails in the constructor. I leave that as it is, because this work is only a rename.

The same substitution has to happen in ChartTitle, in ChartAxis (including its casts when reading nMajorTick and DateBase), in the legend summary and in the see cref in XML docs. The accessible object nested class also becomes EVRALIXChartAccessibleObject. Other files probably hold more references, so I still need to search the project for any leftover BeltaVia. The build is the main check here. A quick test that creates a Comments with an EVRALIXChart parent and draws it would confirm the change at runtime.